The folding panel control behaves badly when it repaints often. Each paint re-copies the host's background image into a fresh bitmap, so memory and GDI handles grow steadily while the app runs. Partial repaints look wrong: the back buffer gets squeezed into the invalidated rectangle instead of redrawing that region at its true place. When a chained panel below is resized, it also lays itself out before it has moved to its new position. Panels should repaint cheaply and correctly, and chains should fold and unfold cleanly.

Right now OnPaint checks only that Parent.BackgroundImage is non-null, then sets BackgroundImage to a new Bitmap copied from it on every paint. The previous bitmap is never disposed, so each repaint leaks one GDI bitmap. I want to copy only when the host's image actually changes. To do that I'll keep a reference to the host image I last copied in a new field, m_hostBackgroundImage, and compare against it by reference. When the host does swap images, I'll dispose the old copy after assigning the new one. I keep the copy instead of sharing the parent's instance, which avoids the panel disposing an image it does not own. Without a parent the code still throws on Parent, which is a separate concern I'm not touching here.

The blit calls DrawImage(BackBuffer, e.ClipRectangle), which scales the whole buffer into the clip rectangle. On a partial invalidate that squashes the panel into a small area. Using the overload with the clip rectangle as both source and destination and GraphicsUnit.Pixel draws the matching slice one to one.

In the resize path, m_ChildControl.ResizeWindow() runs before the child's Top is set to this.Top + this.Height. Any resize logic in the child that depends on its own Top, or that cascades to its own follower, then sees a stale position. So I set Top first and then call ResizeWindow.

Tests should check three things. Repeated paints must not create new background bitmaps. A partial invalidate must render pixels identical to a full paint. And a folded chain must position every follower directly beneath the panel above it.